When an edition's template line "API=ott:NAME||ProviderName=TEXT" is applied, it forcibly switches the matching OTT family on. A user who turned that family off finds it switched back on. The edition should only make the family on by default and leave any saved user choice alone.

Today EnableOttFamily walks the template lines. For each "ott:" part it finds the MetaProvider whose m_DllName matches the name, ignoring case, and calls EnabledNetDevicesList.SetEnabled(m_BaseDeviceID.m_ID, true). That writes an explicit enabled state into the user's list. Because the template is applied again, it probably overrides an explicit "off" the user saved earlier. The edition wants a default, not a forced setting.

So I set mp.m_bDefaultEnabled = true on the matching provider and leave the enabled list untouched. I am assuming that the code reading the enabled state falls back to m_bDefaultEnabled only when no saved entry exists; that still needs a look. The doc comment changes to say the family is on by default and a saved user choice stays. A test should cover both cases. With no saved entry, the matched family ends up enabled. With a saved disabled entry, the family stays disabled after the template is applied. Names that match no DllName should change nothing.